The data model enumerations that the pension analysis code uses have been renamed, and this business-layer class no longer builds against them. Payment modes, the supply type for occupational disability and the marker for a customer-entered value all carry new member names. The disability, widow's, orphan's, public-service supplementary and allowance calculations need to compile against the current model and return the same monthly figures as before. In particular, a disability pension the customer entered by hand must still take precedence over the computed statutory amount.

The class computes monthly statutory benefits for the analysed customer. For the half and full reduced-earning-capacity pensions, it first asks the customer's analysis data for the statutory supply of type BU. If that supply exists and its VorgabeArt is Feste_Vorgabe, the entered value wins. The half pension returns Wert halved and rounded to two places, and the full pension returns Wert unchanged, with a null Wert treated as 0. Otherwise both fall through to BT_SozVers with a monthly payment mode. The widow's, half-orphan, small-widow and public-service methods all call BT_SozVers with the same monthly mode. The small-widow method returns 0 when there is no partner. The allowance calculation asks BT_ZulagenGroessen for the contribution needed for the maximum tax benefit, using the intra-year payment mode.

The cause is outside this class. The Bipro data types were regenerated or reworked, and the member names changed. The other files changing alongside this one show the same pattern: Basis becomes Alter, lower-case traffic-light colours become capitalised, Einmalzahlung becomes Einmalig_6, the product attributes gain numeric suffixes, and a namespace moves. Here the relevant renames are BU to Berufsunfaehigkeit, monatlich to Monatlich_8, unterjaehrig to unterjhrg, and Feste_Vorgabe to Kundeneingabe. The name unterjhrg is odd, and it is unclear why it is spelled that way, but it is the member the model now offers.

I could hide the renames behind aliases or local constants, or compare underlying integer values, so this file stays untouched. That would leave two vocabularies side by side, and an integer comparison would break silently if the numbering moves. Another file already adds a using alias, but only to settle which BT_DMErweiterungen is meant, not to rename enum members. Writing the new member names directly keeps the file consistent with the others being migrated, and lets the compiler catch every stale reference.

The one rename that carries meaning is Feste_Vorgabe to Kundeneingabe. The old name means a fixed preset and the new one means customer input. I am mapping it because the branch is about a value the customer or adviser entered directly. Before relying on it, I still need to confirm that the entry screens and stored data now write Kundeneingabe for that case. If they write something else, the condition stops firing without any error, and the computed statutory pension quietly replaces what the customer entered. The null handling of Wert and the rounding stay as they are. The same goes for the comment noting that MtlZusatzOeDeHalbWaisenRente calls the widow's routine with the same arguments as MtlZusatzOeDeGrosseWitwenRenteKunde. That is existing behaviour and not part of this rename.

The rest of this class and its other partial files probably reference further renamed members, and those need the same treatment until the project builds. BT_SozVers and BT_ZulagenGroessen have to accept the new enum values. I should also confirm that Monatlich_8 is the monthly mode and not some other frequency, and that unterjhrg is still the non-annual mode GesBeitragFuerMaxSteuer expects.

Tests should pin down that a Berufsunfaehigkeit supply marked Kundeneingabe makes the half pension return half its Wert rounded to two decimals, and the full pension return Wert itself, with a null Wert giving 0. A supply with any other VorgabeArt must fall through to the statutory calculation. The small-widow pension must return 0 without a partner. For a fixed sample person, each monthly figure should match the value the calculation produced before the model change.